The effect code no longer builds against updated APIs elsewhere in the project. GetSkillAttributes no longer hands back the read-only list type the local variable expects, and the summon location enum value Close no longer exists. The effect definitions need to compile again, with summons defaulting to the back.

The chance-multiplier setup stores the result of this.GetSkillAttributes() in an IReadOnlyList<SkillAttributeType> and then only walks it with foreach. The signature of that method has probably changed to a broader enumerable, so the assignment fails to compile. The loop never indexes the list or reads Count, so I type the local as IEnumerable<SkillAttributeType> and leave the loop as it is. I don't force the result back into a list. The other call sites across the codebase are also being loosened or retyped as their sources change.

The field m_SummonLocationType defaults to SummonLocationType.Close, and that member is gone from the enum. SummonLocationType.BACK becomes the default. This changes where summons go when a definition doesn't set a location, so I still need to check which data relies on the default, and whether any other place still names Close. Tests should confirm that an unset summon location resolves to BACK and that skill-attribute-based chance multipliers are still collected.